Tutorial graphs can place cards before a fight, for example a squire in the enemy's center or a chosen card in the player's hand. The engine holds these cards, but the board the player sees does not show them, so the tutorial talks about cards that are not on screen.

Separately, a tutorial step that waits for the moment an effect asks for its targets does not stop the fight there. The selection prompt opens underneath the tutorial message. The fight should hold until the tutorial step is done, and only then show the selection.

Both need regression tests.

Today `StateSetupStage` builds each fighter's field from the Setup log in a fixed set of steps. It creates the flag from `fighter.flag`, the buddy from `fighter.buddy` and the deck from every card in `fighter.deck`, and then moves on to the camera and panels. Nothing looks at where the other cards in the log sit. A card the tutorial moved into the hand, gauge, drop or a field slot before the fight therefore exists in `engine` but has no visual on the stage. The squire case shows this: `GetFighter(F2).GetCardList(Center)` has the card, but the `centerCards` of the `FieldF2` StageFighterField would stay empty.

The Setup log already records each card's position in `currentLog.cards`, so I don't want a new log type, and I don't want to replay the placements as ordinary moves. Inside the per-fighter loop I'll go through the log cards that belong to that fighter and call the existing field animation for each card's `state.position`:
- a hand card goes through `StartBackToHandAnim`
- a gauge card goes through `StartChargeFromDeckAnim`
- a drop card goes through `StartDropCardsAnim`
- any other field position goes through `StartSetCardAnim` with `StageCard.AppearType.NOP`, because nothing should visibly "arrive" at setup

Flag is excluded explicitly since it is already created above. Deck cards fall through all branches, which is correct because the deck animation already covers them. I still need to check whether the buddy's position is part of `BF.Stage.fieldPositions`. If it is, the buddy could be set a second time and will need the same exclusion as Flag. I'll also update the summary comment to mention the pre-placed cards.

The second problem is in the log dispatch. For `Log.Type.SelectEffectActionAndTargets`, `TutorialTiming` is called with `false` as its second argument. Going by how the other timings behave, that probably means the timing is reported to the tutorial but not claimed. The log keeps processing and the selection UI opens while the graph is still waiting. Passing `true` makes it a claimed timing. The fight should then sit in `StateWaitForTutorial` until the tutorial goes idle, and afterwards the same log runs again and opens the selection. This matches the behaviour the existing test expects for `StartAttackPhaseAttack`.

One edge case is that the log runs a second time after being claimed. The second pass must not claim again once the graph has moved past that wait, or the fight could stall. I expect the existing claim bookkeeping handles this, as it does for the attack timing. The test walks through that exact sequence to confirm it.

For the tests, the first-turn test gets a `FlowNode_TutorialSetStartCard` that puts card 2 into F2's Center. At the end it asserts that `FieldF2`'s `centerCards` holds exactly that card's `uniqueID`.

The hold test is the larger change. Insight (skill 20) normally does not ask for a selection, so the test prepends a `SelectCardLessEqualN` effect that refines to the hand. It also places card 8 in F1's hand and adds a graph wait on `SelectEffectActionAndTargets` followed by a touch-off and a tap. The test then:
- casts the card through the hand UI, the Cast button and the gauge
- asserts the fight stays in `StateWaitForTutorial` for 60 frames
- taps, and checks that `StateSelectEffectTargetCards` then appears
- cancels the selection, passes through the phases and runs the original attack-timing checks

Because the `ConfirmCardsButton` info field is private, the test reads it by reflection to find the Cast button. That needs `System.Linq` for `Prepend`, `First` and `Single`.